In the level editor, if the mouse button is released while the save page (or a menu or dialog) is open, the editor still thinks the button is held once the page closes. Merely moving the mouse then places bricks unintentionally. Closing the page should leave the editor with the button up.

LevelEditor's update returns early whenever the editor is not in edit mode, a menu is open, the save page is open, or a dialog is showing. IsMouseDown and IsMoveSlide are set when the button goes down. Because of the early return, a button-up that happens while one of those overlays is open is never seen. After the overlay closes, the stale IsMouseDown probably makes hover movement act like a drag and paint bricks. The simplest fix is to watch for Input.GetMouseButtonUp(0) inside that early-return branch, clear both flags, and then return as before. I prefer this to resetting the state when each page closes, because it covers every overlay in one place and still updates nothing else while an overlay is up.

For the test, in CustomLevelTests I press the mouse, open the save page, release the button there, cancel, and pick the "Default" brush. Then I move over the grid with the button up and expect exactly one brick, meaning the move did not paint a new brick.